In the masks menu, unlocking the mask that sits last in the first row (mask 15) wrongly shifts the second row of buttons left, as if that row had content. Only unlocked masks in the following row should affect its layout, so the layout needs correcting.

When laying out mask buttons, the menu checks, at each mask whose DisplayIndex % 8 == 7, whether every mask in the next group is locked. The loop starts at m.DisplayIndex itself and runs while i is below m.DisplayIndex+8. That is off by one: it includes the current row-ending mask and skips the last mask of the following group. So an unlocked mask 15, which ends the first row, makes all_masks_locked false, and the second row gets shifted. The fix moves the range one step forward, from DisplayIndex+1 through DisplayIndex+8 inclusive. This keeps the i < AllMasks.Count guard, which still protects the final partial row.

The existing test already asserts that unlocking mask 6 moves ButtonList[8] to rowStart - 120. I'll extend it. After clearing mask 6 and unlocking mask 15, reopening the masks menu should leave ButtonList[8] at rowStart. That pins down the case where only the row-ending mask is unlocked.